The signed and unsigned integer parameters are near-identical copies. Each has its own Min and Max, and each repeats the same range check on Value and the same "[min ... max]" range text. That means a fix to the check has to be made twice. Code that only needs the range has to know which of the two kinds it holds. I want one shared notion of "an integer parameter with a range" that both kinds belong to, so callers can read the bounds and set a checked value without caring about the sign. Nothing about today's validation or messages should change.

Right now SignedParameter and UnSignedParameter both derive straight from Parameter. Each declares non-virtual Min and Max properties. SignedParameter reads them from the variable cast to PD.VariableFloat, and UnSignedParameter reads them from PD.VariableUnSigned, both cast to long. UnSignedParameter overrides Value so the setter throws OutOfRange(value, FormatString) when value is below Min or above Max. It also overrides FormatString to produce "[{0} ... {1}]". SignedParameter has its own Value override after its Min and Max, probably the same check. Because Min and Max sit separately on each class, nothing lets a caller treat the two alike.

I plan to put an abstract base between Parameter and the two classes. It declares Min and Max as abstract and owns the Value override with the range check and the FormatString override. Each subclass then only supplies the variable-specific Min and Max. I prefer this to an interface: an interface would leave the Value and FormatString duplication in place, since the check itself needs somewhere to live. Keeping the names SignedParameter and UnSignedParameter, and their internal constructors, means existing factory code and any type checks against them probably keep working. I'll still search for uses of Min, Max and the concrete types.

The bounds check must stay inclusive, with errors only for values strictly below Min or strictly above Max. The float-to-long truncation of the signed range is unchanged.

Tests should pin down these points for both kinds:
- Setting exactly Min and exactly Max succeeds.
- Setting one past either bound throws the same out-of-range error as before.
- FormatString still reads "[min ... max]" with each kind's own bounds.